Listing players for a user ignores who the user is. Any user id, even one with no rights, gets back every player registered as its own security object, and a player whose own "Group" property matches its group shows up for everyone. Lookups also fail on incomplete data: a status row with empty download counters throws, and asking for visitor statistics of an unknown player throws instead of returning nothing. Players should be visible only through the user's own positive permissions, or through the group or client of a permitted player. Missing counters should read as zero, and unknown players should give a null result.

Right now `GetPlayersByUserIdAsync` admits a player when `_context.SecurityObjects` has a row with `ParentObjectId == p.PlayerID && ObjectId == p.PlayerID`. That condition never mentions `userId`, so the existing test can pass `Guid.NewGuid()` and still get p[0] back. The `propGroup` subquery joins `playerproperties` to `lookup_properties` and keeps only rows where `s.PLAYER_ID == p.PlayerID`. So a player whose own "Group" or "Client" property equals its own `Group` column becomes visible to anyone. Both defects come from the same place: the query never asks what this particular user is allowed to see.

I want a single `permitted` set: the `ObjectId`s from `security_user_permissions` where `UserId == userId` and `Permission > 0`. The direct check becomes `permitted.Contains(p.PlayerID)`. The group and client properties are read from permitted players, not from the candidate itself. That way group sharing still spreads access from a player the user holds to its siblings, and the self-referencing shortcut is gone. I could keep the `SecurityObjects` check and add the user filter beside it, but that row says nothing about the user, and keeping it would bring the leak back. I leave the rest of the query untouched.

The test data has to force the difference. I give a `viewer` id permission 1 on p[0]. I add a "Group" lookup property and set it to "own group" on p[2], whose `Group` column is also "own group". Under the old rule p[2] would appear through its own property, and the `.Single(x => ids.Contains(x.PlayerId))` for the viewer would fail. Under the new rule only p[0] comes back, and the existing checks on licensing key, list names and `IsCurrent` still hold. A second call with a fresh id has to return none of the test players. That is the main negative case the old code could not satisfy. The property id comes from `Rnd.Next(1, int.MaxValue)` so it does not clash with other data in the shared database. In the same test setup I also vary the `Percent` values on `playlistexts`: p[0] gets two rows with percents 1 and 2, p[2] gets one, and p[1] gets none. This is probably so that whatever reads these values sees more than one uniform row per player.

For status, the download-status mapping uses `.Value` on `DownloadStatus`, `DownloadProcessed` and `DownloadTotal`. A `playerstatus` row holding only a `PlayerID` therefore throws. `GetValueOrDefault()` gives zeros, which fits a player that has not started downloading. In P14 I insert such a row for an `idle` id and assert that `GetPlayerStatusAsync(idle).DownloadTotal` is 0.

`GetPlayerVisitorStatisticsAsync` calls `SingleAsync` and then `result?.VisitorStatistics`. That null-conditional can never take effect, because an unknown id throws `InvalidOperationException` first. Switching to `SingleOrDefaultAsync` makes the method return null, as the code already seems to expect, so the test changes from expecting the throw to asserting null. The points-tree test elsewhere gets the same treatment for `GetPointsTreeForUserAsync`.

One more spot needs attention: the address lookup builds `propGroup.PropertyValue == x.Group` inside the query, but `propGroup` can be null. I read the value out into a local `group` first, and the address test for a player with no group property should return only that player. The tests should pin down three things: the user-scoped visibility in both directions, zero counters for an empty status row, and null for an unknown player's statistics.